The role Ids on this link class are written as split-integer Guid constructors, while the DomainObjectId attributes and other Ids in the model use the hyphenated text form. The same Id cannot be searched for or compared at a glance. Every Id should read in one form, and its value must stay exactly the same, because saved models depend on it.

Today MultipleAssociationDomainRoleId and AssociationClassDomainRoleId are built with the int, short, short, byte-array Guid constructor. The value is right, but it does not match how the classes declare their Ids elsewhere. The newer connector and diagram classes pass the same Guid string to both DomainObjectId and DomainClassId. Other class and property Ids get the same rewrite, so I want every Id here in string form too. Then a plain text search ties an Id to its attribute and to the serialized files.

The main risk is changing a value by mistake. The first field is the leading eight hex digits, then two four-digit groups. The eight bytes make the fourth group (first two bytes) and the fifth group (last six), in order and with leading zeros kept, such as the 05 in 85f2f2051b62. I am not switching to computed or lazy Ids, because these must stay static readonly fields that the framework reads. A test should assert that each new Guid equals the Guid built from the old constructor arguments.